BindSpyService fails to build because it builds its bind-variable records with the named arguments Name, DataType and Value. The record's members are BindName, Datatype and LastCapturedValue. The mapping should line up with the record so that captured bind variables load again.

The mapping in BindSpyService turns each row into a bind record. It reads SQL_ID, CHILD_NUMBER, POSITION, NAME, DATATYPE_STRING, VALUE_STRING and LAST_CAPTURED, and it passes three of those under the named arguments Name, DataType and Value. The record's constructor probably uses BindName, Datatype and LastCapturedValue now. The same kind of rename is going on across the services: IndexRecommendation, ObjectUsageHit, StatementExecutionResult and others. So the named arguments no longer match. I could make the record accept the old names again, but the other services are all moving their call sites to the new names, so I'll rename the arguments here and keep the column reads as they are.

Only the argument names change. The null handling with ?.ToString(), the Convert.ToInt32 defaults and the DateTime pattern for LastCaptured stay exactly as they are. I still need to check that nothing else reads the old property names, such as UI bindings or grid column definitions. A test should feed a DataRow with known NAME, DATATYPE_STRING and VALUE_STRING values and check that they land in BindName, Datatype and LastCapturedValue. It should also check that a non-DateTime LAST_CAPTURED gives null.